Several identifiers in the panel and character-movement code are misspelled. Examples are the goal-detection helper "detectGaol", a parameter called "enteringRuteType", a collection-count accessor spelled "getCollectionCompeteTotal", and an animation constant "ANIMATIONTYPE_MUTIPLE". Some rotation fields are also named as positions although they hold Euler angles. These names make the code harder to search and read, and they invite further mistakes. The names should be spelled correctly and describe what they hold. Gameplay behaviour must stay exactly the same.

In the panel base class, the route-end handling calls a protected method named detectGaol in two branches. One branch is after moving to a neighbouring panel fails. The other is when there is no neighbour. In both, the call is combined with the key-collection check before goalReached is called. The method itself checks whether this is the bottom-right cell and whether the route ends on the right side. setCharacterInitialRotation takes an int named enteringRuteType and switches on it. Both names are plain typos. I am renaming them to detectGoal and enteringRouteType and leaving the logic alone.

detectGaol is protected, so subclasses can call it or hide it. I still need to check the concrete panel classes for references before renaming. A subclass that declares its own detectGaol would otherwise compile quietly as an unrelated method. The parameter rename only touches the body of setCharacterInitialRotation. The same cleanup covers the other misspellings I know of. getCollectionCompeteTotal is used from ShuttleController, so CollectionCompleteState's declaration has to be renamed along with every caller. ANIMATIONTYPE_MUTIPLE is private to CharacterRotateOnPanel. Its startPos and endPos fields hold eulerAngles, not positions, so startAngles and endAngles are more honest names. The Transform-based overload keeps its startPos and endPos parameters, because those really are transforms. Only the fields and the Vector3 parameters change. Any string-based lookups, such as SendMessage targets, need checking, because the compiler won't catch those.

This is a pure rename, so no behaviour should change. A regression check should confirm four things. Reaching the bottom-right right-side exit with all keys collected still triggers the goal. Reaching it without all keys still hits the wall. Curved-route rotations still interpolate the same way. Shuttle doors still open for collections completed at least once.